The Mira kids browser immittance report no longer builds: it still refers to the old record identifier names for tymp and reflex records, which have since been renamed. The report should select the selected tymp and reflex tests again, using the current identifiers, so it compiles and prints them.

The report builds two lists of Type1077.DataExchange.Column.RecordIdentifiers, one for tymp and one for reflex. It probably uses them afterwards to filter which immittance tests are shown. The RecordIdentifiers enum appears to have been renamed to a "…Record" naming scheme. The Abr report elsewhere now uses AbrRecord and EAbrRecord, and the ASSR code checks QuickAssrRecord. So Tymp and Reflex no longer resolve and should become TympRecord and ReflexRecord. I only rename them. Adding aliases back to the enum would keep two names for one value.

I still need to check two things. First, TympRecord and ReflexRecord should carry the same numeric values as the old members, otherwise the filtering against stored test type codes would silently change. Second, there may be other references to the old names in the rest of the project. A test should confirm that a stored tymp test and a stored reflex test, for each ear, are still picked up by the report.